The balance script grabs the wrong child for the right pan center. Its lookup prefix for panXinRight collides with hengLiang's, so the right pan center can end up bound to the beam object. That breaks anything driven through the right pan. The right pan center needs to resolve to its own object.

Right now panXinRight is found with GetChildGameObjectStartsWith using the prefix "h4JgvIdh". The existing comment says hengLiang uses this same prefix. So both fields point at the same child, unless the lookup order happens to differ. The other pan parts have distinct prefixes: tuoPanLeft, panXinLeft and tuoPanRight. Only the right pan center collides. Anything that moves or reads panXinRight is therefore really acting on the beam, or the result depends on child order.

The fix I'd pick is to look it up by an unambiguous, readable name, "PanXinRight". I won't try to pick the second match under the shared prefix, because that would still depend on hierarchy order. This only works if the model's child is actually named that way. The prefab or scene probably needs its object renamed to match, and I still need to confirm that. Once the collision is gone, the warning comment goes too. A test should check that panXinRight is non-null and is a different object from hengLiang.